The member form tests open each form as a bare, standalone window. In the running application these forms live inside the main program window after the program has started, so the tests exercise them in a setting users never see. Startup state may be missing and focus behaves differently, which risks passes and failures that do not reflect real use. The member tests, and the admin user-creation test alongside them, should host each form the way the application does. Where a check depends on focus having moved on from the member-type box, focus should really move first.

Right now the `MemberTests` constructor does nothing with the fixture it receives. Each test creates a form such as `frmMembersType`, `frmMemberEntry` or `frmUpdateStudentInfo`, sets `byteOperation` on all but the student info form and calls `f.Show()`. That gives a free-floating top-level window. The tests then fill in fields and call private handlers like `cmbMemberType_LostFocus` through reflection, or send keys through `Key`. None of this runs the program's own startup path, and no form has a parent window.

I think that is the root of the mismatch. These are probably child windows of the main form in the real application. Their code may read state that startup sets up, or act differently depending on their container, for example in activation and in which control gets focus. I want two shared helpers. `DbFixture.StartProgram()`, called from the constructor, brings the application to the state a user would see after launch. `ShowChild(f)` opens a form the way the application does. I still need to check what each helper does exactly and whether it has to be safe to call on every test construction. The constructor runs once per test, so `StartProgram` probably has to be idempotent.

Calling `ShowChild` in each test is better than having every test set an `MdiParent` or similar itself. It keeps the hosting rule in one place, and other test classes can share it. `AdminTests.SaveUser` moves to `ShowChild` for the same reason. Other test classes that still call `Show()` directly need a look too.

Focus is the subtle case. In the modify and delete tests, the code invokes `cmbMemberType_LostFocus` by reflection, but focus never actually leaves the combo box. Once the form is a real child window, leftover focus on `cmbMemberType` could fire real focus events later, in the middle of an assertion or a `Key` call. So right after the reflective call I move focus to `txtMaxNoBooks` and pump messages with `Application.DoEvents()`. That way the form has settled before I check `txtOperation` ("MODIFY") and `txtTillDays2`, or press Control+D. The create step of the first test and the member entry tests need no such change, since they either don't call that handler or set `ActiveControl` themselves.

The tests must still pin down the same behaviour. Loading an existing type switches the form to MODIFY and fills the slab fields. Deleting "T6B" shows "Deletion Ristricted" and deleting "T6C" does not. Auto member IDs continue from 6000 to 6001. PageUp recalls the previous name. The student info update asks for confirmation. None of these outcomes should depend on whether the window was hosted, so if one changes under the new hosting, that points to a real difference worth looking into.